The town screen never shows the day's mission marks on its contents. When a mission of the day is still left, the content should carry a mark with the number of plays left, and the compass should stay hidden until those missions are done. Today the marks' fields on the town UI are not filled, so this behaviour cannot happen or be tested.

PlayerSetup builds the town UI by hand. It fills m_vSceneUNITs and wires the compass, the first of m_vContentsMove, to tap into OpenContentsMove. It never fills m_vOutlineIcon, m_vOutlineIconCount or m_vOutlineIconCountLabel, which the TM_SquareUI code probably indexes by TM_StageType to show a mark and its count and to hide the compass. I add one mark per TM_StageType name, prefixed with "mission_mark_", under the UI object. I use the existing Fill helper rather than creating objects by hand so the naming stays the same as the other built arrays. Each mark gets a "count" child with a "label" child that has a UILabel, and it gets a UISprite. Every mark starts inactive, so the UI code decides what is shown. Exactly how it toggles the marks and the compass still needs a look.

The town test should pin down two states. On entry with mission 10001 unfinished, "mission_mark_mission/count/label" reads "5" and the compass button_1 is absent. After mission 10001's rows are marked complete and the town is entered again, no mark shows. The battlefield helper then reaches the shortcuts by touching the compass rather than calling the method directly.